The project collection item view needs fixing. Its bare `Image` reference probably no longer resolves cleanly to the Xamarin.Forms control, and the synchronization-step content template is wired through a loader property rather than the template's own content creation. The step progress bar and error icon must build and render reliably.

The constructor builds a `ProjectSynchronizationStepViewModelsToProgressBarStepsConverter`. Its `ContentControlTemplate` gets a `ControlTemplate` built from `CreateSynchronizationStepTemplate().LoadTemplate`. That reads the loader delegate at construction time, so it depends on that property already being set on whatever the helper returns. Passing the `CreateContent` method group instead lets the `ControlTemplate` call the template's own creation method each time it needs content. The marker template still goes through `dm.LoadDataTemplate`, and I leave it alone.

The error icon is created as a bare `Image`. Another namespace in scope probably also defines an `Image` type, which makes the name ambiguous or points it at the wrong type. I will fully qualify it as `Xamarin.Forms.Image` rather than reshuffle the usings. The diagnostic runner page has the same pattern on its result image and its `SourceProperty` binding, so I qualify those too. A test should check that the step content renders for each step and that the error image binds its icon source.